Exporting an ObjectListView to Excel through ConvertToExcel has two problems. Every data row is written at the default height, because the 20-point height meant for the data rows is applied to the header row again on each pass of the loop. And when the export fails partway, the output file stays open. Data rows should get the intended height, and a failed export should release the file.

In ConvertToExcel the FileStream `fs` is declared inside the try block and opened with FileMode.Create once the workbook type is chosen. If anything throws after that, such as styling, cell writes or the final write, the catch block only fills `msg` and returns false. The stream is never disposed, so the file handle stays open until finalization, which can block a retry or stop the user from deleting the half-written file. The existing comment already admits this. The simplest fix the code allows is to move the `fs` declaration above the try so the catch can see it, and dispose it there when it is not null. Wrapping the whole body in a using block would be cleaner, but the success path's handling of `fs` further down still needs a look, and this keeps the change small. The comment then needs to say the stream is disposed in the catch.

The row-height bug is simpler. Inside the item loop, `rowHead.Height = 20 * 20` sets the header row's height over and over, and each `rowtemp` keeps the default. It should set `rowtemp.Height` instead. A test should export a few items and check that each data row (index i + 2) has height 400. It should also force an exception after the stream opens and check that the file can then be opened or deleted.